The progress dialog prints each job's label word for word. Jobs now pass language-file keys as their labels, so users see raw keys instead of readable, localized messages. The dialog should show the translated text for a key. A label that is already plain text and has no entry should still appear unchanged.

Right now the timer tick sets lblMsg.Text from cluster.GetLabel() every time. That puts whatever string the job supplied on screen. Since the labels are keys of the language files, I need to look each one up through XMLFileRead.GetXMLString. When that returns null, I fall back to the label itself, so older callers that pass literal text keep working. Translating in the dialog means each job doesn't have to resolve its own strings.

The tick runs every 100 ms. I don't want to do an XML lookup and reassign the label text on every tick, so I keep the last raw label in a field. I only translate and update lblMsg when GetLabel() returns something different. The field starts as null. If GetLabel() returns a non-null label, the first tick sees a difference and fills the message. If GetLabel() can return null, the field already matches, so nothing is set on the first tick. I still need to check whether GetLabel() ever returns null.

A test should check three things. A known key shows its translated string. An unknown label shows as given. A label that stays the same does not trigger a second lookup.